The CSV event-parameter getters reject events that are really the right type. The host hands them an event as a plain MidiEvent wrapper, and the managed cast to the concrete type fails with InvalidCastException. Getters should read the parameters of any event whose native object is of the expected type.

GetParameters<T> builds a getter that takes a MidiEvent and casts it with (T)e before passing it to each parameter function. In this interop layer a wrapper's managed type does not have to match the native object. An event may come back as a bare MidiEvent wrapper around a NoteOnEvent pointer, and the C# cast then throws even though the native object is correct. The fix I want is to convert through the interop layer with e.Cast<T>(), which checks and rewraps the native object. I won't use TryCast here: the lookup is by exact type, so a null result would only hide a wiring error.

Other code using `is`, `as` and OfType needs the same TryCast/Cast treatment. The test that expected InvalidCastException for a NoteOffEvent passed to the NoteOn getter no longer holds and should be dropped. The NoteOn test should pass new MidiEvent(noteOn.Pointer) to pin down the base-wrapper case.